In scene 1, the hard schemes (water, triggers, moving and lobbing obstacles) only reach a block when a mission's table assigns one by name. During a normal run the scheme cycle never offers HARD. A real run should come to a hard block through the cycle on its own, so these dangers are actually met in play.

Right now the scene's CyclicSequence alternates between EASY and MEDIUM only. HardScheme blocks like dangers_01 appear only when a MissionManagerPostprocessor entry forces one, which is how the danger tests reach them today. I want HARD in the cycle itself, and I'll set it to EASY, MEDIUM, HARD, MEDIUM so the hard block is spaced out between medium ones and doesn't follow an easy one. That way the table is no longer needed for hard content. Among the hard schemes, the pick probably depends on the Random seed.

That moves everything downstream. The tests now expect block 5, past the face jump, to be the first hard block. They seed Random so the pick is deterministic and wait on that block instead of block 0. The dangers scheme's water and log spawners move further along so they sit past where a face jump lands. Bonus tests have to expect that the hard block has no coin bonus. The world test should assert that block 5's scheme difficulty is HARD.